When saving a camera's edited settings fails at the database, the edit form still clears, refreshes the list and closes as if it worked, so the user loses their input unaware. Also, a loaded user name can appear in placeholder styling.

In the save path, the catch around the SQLite write only writes "SQL ERROR:" plus the message to the console. Execution then falls through to the code that cleans the text inputs, refreshes the list and hides the form. The user sees nothing go wrong and their edits are gone. I want to show the same message in a MessageBox titled "Camera Controller" and return from the handler, so the form stays open with its input. The matching add-device handler gets the same treatment, which keeps the two consistent. I am not retrying or rolling back here; the user can correct the input and save again.

On load, the else branch sets txtInputHasText when a stored user name exists, but it leaves textUserName's ForeColor unchanged. If the box still has the gray placeholder colour, the real name probably looks like the hint. Other code treats gray text as the placeholder, so I set the colour to black there. A test should force a write failure and check that the form stays visible with its fields intact. It should also check that a loaded user name shows in black.